The static flag on Player_Controller that pauses the player's animation is misspelled as "StopAnimatio". Scripts that pause animation during scripted sequences, and the test scenes, must use this typo. It should be spelled correctly so the flag reads clearly and is easy to find.

Player_Controller exposes a public static bool, StopAnimatio. Initialisation resets it to false, and Update skips AnimationPLayer while it is true. Other code sets it directly. QTE2_3 raises it before stopping the player's animation for a QTE and clears it afterwards. GroupC1Tests resets it to false when setting up its scene. The name is just a truncated "StopAnimation", and because it is public and static, every caller repeats the typo.

I'll rename the field to StopAnimation and keep its type, default and meaning exactly as they are. I won't add an alias or property under the old name, because the callers are few and can be updated together. The QTE script and the test scene have to switch to the new name in the same change, or they won't compile. I'll search the project for any other reference to the old name. No behaviour changes, so the existing QTE and test scenes should still pause and resume animation exactly as before.